Swapping an item into a backpack slot in the inventory screen, or taking an item out of a backpack slot, changes the live backpack but not the saved one. After a save and reload, the backpack shows stale items. Both moves should keep the saved backpack in step.

Today InventoryItemSlot writes to inventory.itemManager.backpack at index IndexOf(this) - 9 in two places. One is when a held item swaps with a backpack slot. The other is when an item is lifted out and the slot is set to itemPool.itemIndex[0]. Neither writes to gameController.currentSave.Data.backpack. The existing comment admits the swap case differs from dropping into an empty backpack slot, which does update the save. Rather than re-syncing the whole save array elsewhere, I mirror that drop path at each write site. The save stores ints, so I write itemHolding.itemInt for a swap and 0 for a cleared slot, matching entry 0 being the empty item. I also update the comment.

A test should swap an item into a filled backpack slot and check that Data.backpack at that index holds the new item's itemInt. It should also take an item out of a backpack slot and check that the saved value is 0. The hotbar branches (index below 9) probably need a similar look.